In `updateButtonStatus`, the three flags that decide which AF and lens-drive buttons are enabled are named `b1`, `b2` and `b3`. A reader has to work back from each assignment to learn what it means. That is hard with `b2`, which starts out meaning "AF mode is not manual" and is later cleared when AF is running. The comments that explain the logic also have to refer to these opaque names. The goal is for each flag's name to say what it means, with no change to which buttons end up enabled. Similar placeholder names elsewhere in the project should be cleaned up in the same way.

Right now `b1` is true when `lensStatus` is non-zero, so a lens is reported. `b2` is true when `afMode` is not `EdsAFMode.MF`. `b3` is true when the movie parameter decoded by `LiveViewMovieFuncSettingEx.decodeMovieParam` has a zoom of 0. `newEnable` is true only when release is not on the camera, `b1` is true, `b2` is true, available shots is above zero, and `b3` is true. It sets `btnAfON` and `btnAfOFF`. After that, if `IsAFOn`, the code sets `b2` to false. The six Far/Near buttons are then enabled only when `b1` and `b2` are both true. The same flags are passed to `setLvAfPaneleEnabel`.

The only issue is readability. I'll rename the flags to `lensAttached`, `canDriveLens` and `movieZoomOff`. `b2` is the hard one, because its meaning shifts partway through the method. First it gates AF on/off as "AF mode is not manual". After the `IsAFOn` reset it means "the lens may be driven now". I considered splitting it into two variables, one for the AF-mode test and one for lens drive. That would change the method's structure, and the existing comment already explains the clearing. So I'll keep a single variable and pick a name that suits the lens-drive meaning where most of its uses are. I'll also update the comment that says `b2` was cleared above so it uses the new name. I'll leave the `? false : true` and `!x ? false : y` forms alone, because rewriting them would go beyond a rename.

Nothing else in this method changes. The combo box condition and the recursion guard that compares `oldEnable` with `newEnable` stay exactly as they are. The same cleanup belongs in the other files. `const2` becomes `sideMargin` in the form-width calculation. `temp` becomes `channelSum` in the text-colour test. `thltiny` and `cond` become `lowBatteryThreshold` and `lowBattery` in the battery warning. `tmpfns` and `tmpfss` become `fileNumber` and `digitCount` in the file-number clamp. `s1` becomes `titleSize` when the title is painted. `temp1` and `temp2` become `totalBytes` and `totalFreeBytes` for the `GetDiskFreeSpaceExA` out parameters. For those last two, I should check the order of the API's out parameters so the names match what each one actually returns.

Since behaviour must not change, the useful tests check the enable states across all combinations. With no lens, every button is disabled. In MF mode, AF on/off and the Far/Near buttons are all disabled. With a non-zero movie zoom, or with zero available shots, only AF on/off is disabled. With AF running, Far/Near are disabled while AF on/off stay enabled if the other conditions hold. Tests should also confirm that `setLvAfPaneleEnabel` gets the cleared lens-drive value when AF is on.